When the player finishes one level, returns to the flashback level, then finishes another level and returns again, the first level is treated as unfinished and its flashback content (such as Kate's items) reappears. Completed levels should stay recorded until the player goes back to the main menu.

Right now `FlashbackManager.Clear` runs at every level start and ANDs every flag with `flashback`. Loading any level other than the flashback level wipes `charlieLevelCompleted`, `kateLevelCompleted` and `homesteadLevelCompleted`. So the sequence Kate → flashback → homestead → flashback loses the Kate flag during the homestead visit. Only the flag for the level just left survives, which matches the old doc comment ("just come back from") but not how the game is played.

I want to keep the rule that a flag is set only when the flashback level is reached from the named level. Once set, though, it should persist, and only loading `GameManager.lvl_mainMenu` should reset it. That way a new run from the menu starts clean, and no level reloads in between can drop progress. `lastLevel` tracking stays as it is. The doc comment and the summary also need rewording.

A test should load the levels in that order and check that `KateItems` is inactive on the second return. Then it should load the menu and assert that the Kate and homestead flags are false. I still need to confirm which scene numbers map to Kate, homestead and flashback.